When a start or stop from the tray menu fails, for example because the Olive service is not installed, the tray stays stuck in its busy state. The menu never becomes usable again. A failed action should leave the tray responsive and showing the service's actual status.

ServiceCallback currently calls del.EndInvoke(iar), which rethrows any exception raised by PerformAction. When that happens, the method stops before `working = false` and before handleStatusUpdate. The manager therefore believes an action is still running. A missing service is enough to trigger this, and so is a stop request on a service that is already stopped, although that second case is probably also being avoided by checking Status before calling Stop. I'll wrap only the EndInvoke and the CurrentStatus assignment in a try/catch that swallows the exception. Clearing `working` and calling handleStatusUpdate then always run, and the status is read fresh instead of trusted from a failed call. A finally block would also work, but it would still let the exception escape on the callback thread.

The test should hide OliveService.exe, click Start, and then wait for the `working` field to become false. After that it should restore the file and check that a normal start still turns the tray green.